Clicking a tower on the map marks it as the chosen tower right away, even if the player only looks at it and never presses "도전". If the player then closes the list, they should go back to the tower they chose earlier, or to no tower at all.

Right now MapLump.OnPointerClick stores the clicked tile both in tempSelectMap and in GameManager.selectedMap. That means just looking at a tower overwrites the real choice. Closing the map list can't tell the tower being looked at apart from the one the player committed to. The tutorial test also asserts selectedMap.towerId is 0 straight after clicking map0, which is exactly the behaviour I want gone. I'll keep the look-at state in tempSelectMap and let the challenge path (GameManager.MapSelectComplete, per the updated doc comment) be the only place that sets selectedMap.

Other code reads selectedMap too early and has to follow. SqlManager builds the tower UI from data.maxFloor, not from selectedMap.maxFloor. The screen test uses tempSelectMap.towerId after PickTower. In the tutorial, the towerId 0 check has to come after "click challengeButton". A new test should cover closing the list with no tower chosen, which empties Tower.floor and shows "선택한 타워가 없습니다". It should also cover closing after looking at Slime Tower while Tower of Trials is chosen: Tower of Trials should be rebuilt with 5 floors and joined again on tower 2.